When the player's head crosses a wraparound point, such as yaw going from 359 to 1 degrees, the movement check treats the tiny turn as a huge one. The canvas pops up and GazeMoveEvent fires for no real movement. Only genuine head turns of more than 5 degrees should count.

Right now the check takes the straight-line distance between m_PreAngle and HeadObj.transform.localEulerAngles and compares it against 5. Unity reports Euler angles in the 0–360 range. So a head sitting near 0 on any axis jitters between values like 359 and 1. That gives a component difference of 358 instead of 2, and the check reports movement. The visible result is that the canvas is reactivated, the pose is re-recorded and the idle timer restarts, even though the head is effectively still. The Mathf.Abs around the distance also does nothing, because a distance is never negative.

I want to keep the same meaning of "a change of more than 5". So I'll compute each axis with Mathf.DeltaAngle, which gives the signed shortest difference in the range of -180 to 180. Then I'll take the magnitude of that vector. The existing example still holds: (0,0,0) to (3,4,0) gives exactly 5 and is not counted. Comparing quaternions with Quaternion.Angle is the other option, but it measures total rotation rather than per-axis Euler change, so it shifts the threshold semantics. A test should check that 359 to 1 on one axis does not count, that a 3/4 split stays at exactly 5 and does not count, and that a 6-degree change across the wrap does count.